When an individual relay scorer or a tie-breaker is added to team results, the athlete should score zero points, with only the units or tie-break value counted. Today that outcome rests on an unstated default. It should be stated explicitly so it stays correct if that default changes.

In TeamResults, both AddIndividualRelayScorer and AddTieBreaker build an AthleteScorer with the points argument left empty, so the points come from whatever the constructor's optional default is. The comment in AddIndividualRelayScorer even says the points argument is left at its default. It does not say what that default is. These athletes are meant to add nothing to the team points. Relay scorers only feed units into the event total, and tie-breakers only carry a value that decides ties, with the trailing False still passed as before. Tying their behaviour to a default elsewhere is fragile and hides the intent.

I will pass 0 explicitly in both calls and reword the comment to say the athlete scores no points here. The rest of each method stays as it is: the addAthlete call and the ByEvent bookkeeping. Other callers of AthleteScorer that also omit points probably deserve a look. A test should add a relay scorer and a tie-breaker and check three things: the team points total does not change, the relay units reach the event total, and the tie-break value is kept.